The row validation in DocumentEditForm3 and several sibling forms breaks when a row's quantity, price or factor cell is empty or not a clean number. The first bad cell aborts the remaining reads, so unit type, code and unit never load. Empty numeric cells should count as zero so the rest of the row is still read and checked.

Today the handler reads quantity, price and factor with Convert.ToDecimal straight from gridView.GetRowCellValue. A fresh or partly filled row probably holds DBNull or an empty string in those cells. Convert.ToDecimal throws on both. Because all the reads sit in one try block, the first failure skips every read after it. So unitType, code, unit and the rest keep their starting values, and the checks that follow run on incomplete data. The same pattern appears, column ids included, in CommissionForm, InvoiceForm, BillingForm, EntryEditForm2 and others.

I'd rather not wrap each call in its own try/catch or copy DBNull checks into every form. I'll route the decimal reads through one shared helper, ValueConverter.ToDecimal. It should map null, DBNull and blank text to zero and parse real numbers as before. Every form that uses this pattern should switch to it, including the ones not yet reviewed. A test should pin these cases down: DBNull, null, an empty string, a boxed decimal and a numeric string. It should also confirm that a row with an empty quantity cell still has its code and unit read.